The activation dialog, and at least one other form, spell theme surface tags as bare strings such as "theme-surface" and "theme-surface-alt". A typo in one of these would quietly leave a card unthemed. The trial text also falls back to a hard-coded 20 records when the licence gives a cap of zero or less, and that number can drift from the licensing code's own default. Two buttons are built with an argument of `default`, which hides what is meant. I want these values to come from one shared place and the calls to read plainly, with no visible change in behaviour.

Right now `ActivationForm` passes literal tag strings to `CreateCard`: "theme-surface-alt" for the expired banner and "theme-surface" for the trial, key and buy cards. Another form sets `Tag = "theme-surface"` directly on a panel. The theming code probably matches on these exact strings, so any typo means a card keeps default colours with no error. I'll use `Theme.TagSurface` and `Theme.TagSurfaceAlt` everywhere, here and in the other form. That way the spelling is checked by the compiler, and a rename only has to happen in one place. A local constant in each form would just copy the string again, so the shared `Theme` is the better home.

The quit and "later" buttons are made with `CreateButton(default)`. If the parameter is a bool, `default` is `false`, so writing `false` changes nothing at runtime. It does make clear that neither is the emphasised button. I should confirm the parameter type before relying on that. In the trial cap helper, `cap > 0 ? cap : 20` repeats a number the licensing side probably also knows. I'll refer to `LicenseStatus.DefaultTrialRecordCap` so the dialog text follows whatever that default is. I need to check that the constant really is 20. If it is, the comment above the line saying it "falls back to 20" stays true; if not, the comment must change too. I'm not touching the check itself, only where the fallback number comes from.

Other places may also hold these literals: other forms, the theme applier, and anything that compares tags. I need to search for "theme-surface" and fix them all together, or the shared constant will only cover part of the code. For tests, I'd check that each card comes out with the expected tag, and that the theme applier still styles the banner and cards in both light and dark modes. For the cap helper, a zero or negative licence cap should produce `LicenseStatus.DefaultTrialRecordCap`, and a positive cap should be returned unchanged.